The argument-check helpers in App.Midi throw through opaque factory wrappers (SingletonHolder015, ValueHolder662) rather than creating the exceptions they mean. That hides what gets thrown and makes the guards hard to read and maintain. They should plainly throw ArgumentException, with the same messages and parameter names.

Today the guard that rejects a null or empty-string value throws whatever SingletonHolder015.Invoke() returns. ThrowIfFalse(name, condition) and ThrowIfTrue(name, condition) throw the result of ValueHolder662.Invoke, passing a StringTable message (87737 and 87768) and the parameter name. Those names don't tell a reader what exception is produced, and the same indirection is being taken out of the other App.Midi and Core.Modelo files in favour of direct framework calls. So I'll construct the exceptions in place. The null/empty guard gets new ArgumentException(). The two named overloads get new ArgumentException(message, name), and the message still comes from StringTable.Get.

It is still worth a look at what the two wrappers actually built, probably ArgumentException with a message and paramName. If one of them returned a subtype, or swapped the argument order, callers or tests that catch a specific type could notice. The conditions themselves don't change. A test should pin down that each guard throws ArgumentException when it trips, and that ParamName equals the name passed to the named overloads.